The online battle tests cover a matched fight from entry through settlement, but nothing checks what happens when the client stops hearing anything on UDP partway through a fight. After 10 seconds of silence the client should reconnect with its token, receive the commands it missed, including its own moves, and catch up to the relay's current frame. Without a test, a regression in that recovery path would go unnoticed until players drop out of live fights. The fight setup that the existing settle test uses inline should also be reusable by the new scenario.

The settle test sets up its fight inline. It loads map "1001" through ResourceManager.LoadMap and waits for the callback, the way the matching's loading screen does. Then, under mServer.Sync, it starts a relay fight with the role's fighter on actor 2001 and an AI on 1002, and calls mServer.Game.EnterBattle. Inside its try block it waits until the view has a body for its actor and has run past 5 frames. I need that same setup for a second scenario, so I'll pull it out into a helper, EnterFight(role), that returns the Fight. The new test needs the relay's side of the fight: its Frame and its Commands.

When I move the wait for "the fight runs" into the helper, it now happens before the try/finally, not inside it. If the fight never starts, Leave won't run. That matches the server setup, which was already outside the try, so I accept it. The fighter name becomes role.Data.name and is no longer hard-coded to "Settle". That keeps the helper general. For the settle test it should give the same name, since the role is created as "Settle", but this assumes role.Data.name holds the display name, which I should confirm.

Now the scenario itself. LogicNet has a simulated-delay knob, mSimulateUdpDelayTime. Setting it to 60000 should make the client's receiver stall, while its own sends still reach the relay. I press W through the input shim. Before that I show and then hide the GMPanel, probably so focus and input land on the game and not on some UI element. I'm inferring that, so it's worth a check. Then I wait until the relay has moved past frame + 20 and holds more than 2 + 1 commands. I read that as more than the two fighters' entry commands plus at least one move, but I should verify what the relay records. The view's frame count has to stay below frame + 5. That proves nothing actually arrived, so this isn't only a slow client.

To trigger the reconnect without sleeping 10 real seconds, I clear the delay and backdate the private mLastSocketRecvTime to 11 seconds ago using reflection. After one client frame, the private mSk socket should be a different object from the one I captured at the start. That is the observable sign of a reconnect. Reflection is fragile if those fields get renamed, but adding test-only hooks to LogicNet would widen this change beyond one file. The existing public mSimulateUdpDelayTime suggests tests already reach into this class this way.

The recovery assertions need some slack. The view must reach fight.Frame - 2, not fight.Frame exactly, because the relay keeps ticking while the client catches up. The actor must have moved more than 2 units from where it started. That pins down that the missed move commands were really replayed, and not just that the frame counter jumped ahead.

Some edge cases. The key is released while still stalled, so the move is bounded and belongs entirely to the missed window. The finally block still calls Leave so later tests start clean. If the token reconnect fails to resend the gap, the catch-up wait or the movement check fails with a clear message. Both tests use the same map and actors, so a change to the fight setup only needs to happen in the helper.